The worksheet code still refers to worksheet type ids through the old `SystemWorksheetType.Id` constants, and it reads the default country through a `SystemProfileName` path. Other parts of the codebase are moving worksheet type, table type, report type and tax year references to their newer homes. This file has to follow that move so the project builds against the current shared definitions. Draft and template detection, new-row typing and the default country lookup must behave exactly as they do now.

Right now the worksheet wrapper uses `SystemWorksheetType.Id.Draft` and `SystemWorksheetType.Id.Template` in three places. The first is `IsDraft`. The second is the setup that sets `IsTemplate` from `WorksheetRow.TypeId`. The third is the new-row path that assigns `wr.TypeId` depending on whether the worksheet is a template. It also initialises the static `mDefaultCountryId` from `SystemProfileName.Data.Country.Default`. The related worksheet API code is being switched to `WorksheetTypes.Value.Template` and `WorksheetTypes.Value.Finalized`, cast to int. So the worksheet type ids now come from that enum, and this file should use the same source rather than a second set of constants.

Since `TypeId` is an int column, I cast `WorksheetTypes.Value.Draft` and `.Template` to int in each comparison and assignment. I keep the ternary as it is, with drafts for non-templates and templates otherwise. For the country default I pass the profile key as a literal string, "Data.Country.Default". That matches how the invoice code already calls `SystemProfile.GetValueAsInt("Voucher.PrintMode")`. It also drops the dependency on the `SystemProfileName` class, which may be going away with the rest of these moves; I still need to check that. The literal has to match the key the old constant resolved to exactly. Otherwise new address rows would silently get a different or empty country, because the field is read once per process.

What still needs a look is whether the enum values equal the old constant ids. If they don't, stored rows would be misclassified. A test should load a stored draft and a stored template and check that `IsDraft` and `IsTemplate` come out right. It should also check that a newly created row gets the draft type for a worksheet and the template type for a template, and that `mDefaultCountryId` returns the configured country.